The tick marks on this axis are placed using a check against `AxisStyle.Flat` to decide whether the axis has volume. Other axis kinds and the label-offset code check `Inverted`, `Simple` or `Normal` for the same decision. None of these matches the style that actually draws the axis as a plain line.

The result is that major and minor ticks, in both the 3D and the 2D renderers, can end up pushed out by half the axis width when they should start at the axis center, or the reverse. Ticks should sit at the axis center only for the plain-line style and at the axis surface for every other style. This must hold the same way across all axis kinds.

Right now `RenderMajorTicks`, `RenderMajorTicks2D` and the two minor-tick renderers in this file each compute `fHVolumeOffset`. They take zero when `m_AxisStyle == AxisStyle.Flat`, otherwise `m_fWidth / 2.0f`, and use that offset to move the tick start from `m_CenterVector` to the edge of the axis body.

The idea is sound: a line-style axis has no thickness, so ticks begin at the center, while a volumetric axis needs them outside its body. The problem is which enum member is compared. The style that means "no volume" is `AxisStyle.Line`. The other axis kinds and the label-offset code each reference a different member for the same concept, so the same intent is spelled four ways. Some of those spellings probably don't name a real member, which still needs a look.

I'll compare against `AxisStyle.Line` everywhere. The alternative would be inverting the test, for example checking for a specific volumetric style. That would silently misplace ticks for any volumetric style the check doesn't list. Treating `Line` as the single exception keeps every other style, present or future, offset by half the width.

The minor-tick paths keep their `CanRenderMinorTicks` early return. The 3D `z` offset and the 2D coordinate offsets change only in which style yields zero. If `m_fWidth` is zero the result is the same either way.

The same substitution is needed in the radar axis tick code, where `Inverted` is used today, and in the two label-offset calculations that test `Simple` and `Normal`. Those calculations add half the width to the label distance, so they must agree with the ticks or labels will overlap or float.

I'll also shorten the `RenderVolumetricAxis` parameter to plain `SceneGL`, since the other methods here already use that name unqualified.

A test should render each axis kind in `Line` style and in a volumetric style, in both GL and GDI. It should assert that tick start coordinates equal the center for `Line` and the center plus or minus half the width otherwise, and that label offsets follow the same rule.